Adding a UserInterface.Attributes namespace for list-view editor attributes breaks the build: the numeric sub-item editor's Minimum/Maximum lookup no longer finds MinimumAttribute and MaximumAttribute. The editor must compile again and still take its bounds from those attributes.

The numeric sub-item editor sets up a NumericUpDownControl. It reads its Minimum and Maximum from the property's MinimumAttribute and MaximumAttribute, and falls back to Int32.MinValue and Int32.MaxValue when they are missing. It names them as Attributes.MinimumAttribute, a partial path. This code sits inside Renlerix.Enterprise.Infrastructure.UserInterface.ListViewEditor, so C# looks for "Attributes" in the nearest enclosing namespace first. Now that Renlerix.Enterprise.Infrastructure.UserInterface.Attributes exists (it holds EnabledPropertyAttribute), the compiler binds "Attributes" to that namespace. MinimumAttribute is probably not in there, so the lookup fails.

The smallest fix is to start the path at Infrastructure.Attributes, which resolves to Renlerix.Enterprise.Infrastructure.Attributes, where ValueAttribute also lives. A global:: path or a using alias would also work. The short form, however, matches how the file already refers to its own sub-namespaces. Other files under UserInterface that use "Attributes." probably need the same check. A build plus a test should confirm two things: the bounds still come from the attributes, and the int defaults still apply when no attribute is present.